The target dashboard graph breaks when a year has no data rows. The series JSON for that year loses its opening bracket, so the chart data is malformed and the graph does not render. An empty year should come out as a valid series with an empty points array.

Each year's series string, strFirstYearJSONArray and strSecondYearJSONArray, is built as a prefix that opens a points array with "[", followed by one point per row, each point ending in a comma. Afterwards the code drops the last character whenever the string is non-empty, then appends "],color:" and the colour. The string is never empty at that point because the prefix is always there. So with no rows the character dropped is the "[" itself, and the resulting JSON is broken.

The fix is to drop the last character only when it is actually a trailing comma, by checking EndsWith(","). This handles the populated and the empty case without needing a row counter. Both year series need the same change. The comment should be updated to say that the bracket stays when there are no rows. A test should check two things. A year with no rows should give a well-formed series with an empty array. A year with rows should still have no trailing comma before "]".